The player character's enum members are being renamed so their names describe the state they stand for. MOVING_CHECK.STILL becomes MOVING_CHECK.STATIC, and other default-like members get clearer names as well. The camera-targeting code in this part of PlayerCharacter still refers to the old STILL member. It has to use the new name so the project compiles again. The "not moving" camera behaviour must stay exactly as it is: the look-up and look-down offsets, and the idle handling while crouching.

This part of PlayerCharacter switches on MOVEMENT in several STATUS branches to choose where CAM_TAR should move. In the branch where the player is not moving, LOOK_DIR UP moves the target toward transform.position plus Vector3.up * 48. In the CROUCH branch, LOOK_DIR DOWN moves it toward the position minus that offset. Both moves step by GameMaster.GM.TimeMulti. Every one of these case labels uses MOVING_CHECK.STILL.

The enum member is being renamed to STATIC, and the field initializer for MOVEMENT elsewhere already uses MOVING_CHECK.STATIC. Once the enum definition changes, each STILL label here stops compiling. The fix is to rename the five case labels and leave the case bodies alone. I considered keeping STILL as an alias with the same value. I'm not doing that, because duplicate values in a switch become ambiguous, and two names for one state undercut the point of the rename. Nothing in the logic needs to move. The case still has to match the same state; only the symbol changes.

Some things still need a look. Any other file that switches on or assigns MOVING_CHECK.STILL has to change too, and so do the places that use the other renamed members: REVEALER, ANIMATION_MODS, COUNTER and WATER_STATE. If MOVING_CHECK is ever serialized, for example in inspector fields, renaming a member keeps its underlying int value, so stored data should probably survive as long as the order is unchanged. That is worth confirming. A test should check that a stationary player looking up pulls the camera target upward, and that a crouching stationary player looking down pulls it downward.